Registering a new customer lets incomplete forms slip through. Fields the user never touched, such as an empty zipcode or password, are not flagged, so the form goes to the server and comes back with an unhelpful "we don't know your zipcode" reply. Field problems should be flagged in red before any request is sent. They should also be reported before the user is asked to agree to the terms and conditions. Separately, a lowercase last name with a prefix, like "de wilde boer", should become "Wilde Boer" with "de" as the middle name.

The field checks in the registration page's Unfocused handlers are written as `Text?.Length < n`. When a field was never typed into, its Text is null. A lifted comparison with null is false, so the error never shows and an empty zipcode, house number, first or last name counts as valid. The confirm-password check has a similar gap: it only flags a mismatch when the confirm text is non-empty. The result is that tapping buttonRegister with a blank zipcode still posts to the server. The only feedback is the server's zipcode message. Judging by the existing test, the terms-and-conditions alert also fires before the field errors do.

I treat null as empty throughout with `?? 0` and `?? ""`, so each check reads the same whether the field is null or blank. That is better than seeding every Entry with an empty string, which would not cover a field that gets cleared later. The confirm comparison becomes a plain inequality of the two normalised texts, still hidden while the password itself is in error. The register path probably runs these same validators, so I still need to check that it collects field errors first and that it returns before calling Create. The terms switch should only be checked after that. The last-name transform also needs a look: it must split off a lowercase prefix such as "de" and capitalise each remaining word, giving "Wilde Boer", without breaking the existing "v/d" cases or trimmed single names like " jansen ".

The registration test should reverse its order: the mobile-phone length warning comes first, then the terms alert once the number is valid. A second test should tap register with the password confirmation and zipcode blank and expect both labels in the form, the zipcode minimum-length message, and no request ending in "/Create" since the count taken just before the tap. After the zipcode is filled and the password cleared, the alert should name only the password. A LastName assertion should pin down the prefix case.